Adding a new DRS group from the New Group dialog does not work. The group has no underlying group object yet, so the reconfigure spec goes out with no group info at all, and the cluster never gets the named VM or host group with its members. New groups should be created with their kind, name and members.

The spec builder picks which info to build by testing the runtime type of mGroup against Vmomi.Cluster.VmGroup and Vmomi.Cluster.HostGroup. The dialog starts a new group from null, so mGroup probably holds a plain GroupInfo and matches neither test. groupInfo stays null, no name or members are copied, and the add spec carries no Info. Editing existing groups works only because their mGroup already has the concrete subtype.

The group already records its kind in Type. The dialog sets it from the pane, so I branch on Type equal to GroupType.Vm or GroupType.Host instead of on mGroup's runtime type. I am not converting mGroup into a subtype when it is created, because branching on Type leaves existing groups alone. The old comment about the null fallthrough no longer fits, so it goes. I should check that Type defaults to Vm when a group is built from null. A test should build both a VM group and a host group from null. It should assert the add operation, that Info has the right subtype and name, and that the host member comes through.